The template forms code no longer builds against the current libraries. Some short type names used there, such as the logical-topology type and the container helper class, now resolve ambiguously. It should compile again with exactly the same behaviour, so the forms project keeps building alongside the other template projects.

The loop over tbConnection.Topologies casts each Topology to LogicalTopology. When the cast succeeds, it adds the ConnectivityClass to logicalTopologyFeatureClasses. This code sits inside Autodesk.Map.IM.Templates.Forms. There is also a namespace Autodesk.Map.IM.LogicalTopology, which other files import for FeatureRules. Name lookup walks outward through the enclosing namespaces, so the bare name probably reaches that namespace before any imported type, and the cast stops compiling. A file-level using alias would not help, because the enclosing-namespace match is found first. So I spell the type out as Autodesk.Map.IM.Data.Doc.Topologies.LogicalTopology. I also add an alias pinning ContainerManipulators to Autodesk.Map.IM.Collections.Generic, matching what the sibling files are getting.

The logic itself stays the same. Topologies that are not logical still yield null and are skipped. The other template files need the same alias treatment, and a few of them need similar qualification fixes. A test should confirm that the project builds, and that only logical topologies contribute their connectivity class to the set.